The tracker authentication tests borrow their product parameters from a helper in a different test class in the authentication server tests. This couples two unrelated test fixtures: reworking, trimming or removing the server tests breaks the tracker tests, and a reader cannot see what product the tracker tests configure without looking elsewhere. The tracker authentication tests should build their own parameters and no longer depend on the server tests. They should still configure the same kind of product against a local server on a chosen port.

Today the fixture constructor picks a free port with a throwaway listener and then calls AuthenticationServerTests.NewParameters(port). TheServerServesEachProductTheTrackerConfigures calls the same helper with port 0, then overrides the product name and server URL. The only reason for the using of Infralution.Tests.AuthenticationServer is that one static helper. The test suite is being consolidated, so that cross-fixture reference is probably going to get in the way.

I'll give this class its own private static NewParameters(int port) rather than move the helper into a shared base class. Only this fixture needs it here, and a local copy keeps the tests readable. It creates an AuthenticatedLicenseParameters with ProductName "Authenticated Product", ProductPassword "TEST", AuthenticationPassword "AUTHENTICATEME", MaxAuthentications 1, and an AuthenticationServerURL of the form http://localhost:{port}/AuthenticationService.asmx. Then the using for the server test namespace can go. Whether the server tests' own helper still has other callers is worth a look before anyone changes it, but that is outside this file.

The port 0 call in the second-product test is fine, because its URL is replaced with _parameters.AuthenticationServerURL straight away. So both products point at the one running server, and only the name differs. The existing tests already pin the behaviour that matters. The server must serve every product the tracker configures, and keys from NewKey must authenticate against it. If they pass unchanged with the local helper, it matches what the tracker tests relied on.